In this import form, double-clicking a row header crashes, and so does pressing check before any sheet is loaded. During import, one row's add-or-update outcome can also carry over into later rows. Each action should fail quietly or judge every row on its own.

dg1_CellDoubleClick reads the column from e.ColumnIndex. A double-click on the row header passes -1, so the lookup fails. It also disables but1 before any column has really been chosen. I return at once when the index is negative, before but1 is touched. The other forms with the same handler need the same guard. The check routine sets dv.RowFilter right away, but dv stays null until a sheet is loaded, so I return early when it is null. Disabling the button would be another option, but the guard stays correct whatever the button state is.

In the import loop, the add flag is not reset for each row. A true value left from an earlier row probably sends a later row down the wrong path when the name checks never touch it. I clear it right after the jg null check, so the chmc, chbh and skip branches decide each row afresh. Tests should cover a row-header double-click, check with nothing loaded, and an import where a new row is followed by an existing name.